World invitations for team copies always make callers pass an explicit player id of 0, even though 0 already means "world invite, no specific player". The invite check and the invite call should work without a role id for world invites, so those call sites read naturally.

CheckCanInvite(ulong roleId) already treats roleId of 0 as a world invitation: only when roleId is greater than 0 does it go on to check against team members. TeamInvite(byte channel, ulong roleId) branches on channel == CHANNEL_WORLD, and its doc comment says the world invite uses a zero id. So every world-invite caller has to spell out a meaningless 0. The simplest fix is to give roleId a default of 0 in both signatures. That matches the existing meaning of 0 exactly, and existing callers that pass an id keep working. I prefer it to adding separate world-invite overloads, which would duplicate the logic.

The other changed files probably drop the explicit 0 at world-invite sites, and that needs a look. A test should confirm that calling TeamInvite with only CHANNEL_WORLD behaves the same as passing 0, and that CheckCanInvite() with no argument skips the member check.